The new-image dialog can't be opened or edited in the forms designer. Its eight type radio buttons and four corner-colour swatches are built in loops over arrays inside InitializeComponent, and the designer cannot read that. The same problem affects the text-alignment and colour-resolution dialogs. Each of these forms should lay out every control in plain, designer-readable statements. Nothing the user sees or does should change: positions, captions, tags, tab order and event wiring all stay the same. Separately, the file's header comment misstates why the four-corner gradient needs a width of at least 2, and it should be corrected.

In the new-image dialog, InitializeComponent builds the type group with a loop. It puts rdo_type0 to rdo_type7 in an array and their captions in a parallel string array. Each radio is placed at (10, 18 + i*24) with size 150×18 and gets its name, a TabIndex of i and a Tag of i.ToString(). Each one is also hooked to radio_CheckedChanged and added to groupBox1. The four swatches btn_color1 to btn_color4 are built the same way in a second loop. Their corner positions come from a Point array: (-1,-1), (69,-1), (-1,49) and (69,49). Each gets size 30×20, flat style, Tag "0" to "3", and btn_color_Click. The dialog works at runtime, but the designer's code reader probably only understands straight-line property assignments, so these loops keep the form from opening visually.

The fix is to write each control out the way the designer would emit it. First come the Controls.Add calls on the container, in the same order as before. Then comes one block per control, listing Location, Name, Size, TabIndex, Tag, Text, UseVisualStyleBackColor and the event hookup. I could move the loops into a helper method called from the constructor, which would be shorter. But the designer still could not show those controls, and other forms in the project already use the plain per-control form. So I'm expanding the loops instead. The corner label that now sits on the panel1 comment moves onto each button's own comment: 左上, 右上, 左下 and 右下.

The main risk is copying values wrong. The y coordinates have to come out as 18, 42, 66, 90, 114, 138, 162 and 186. Tags must stay the strings "0" to "7", because Load checks the radio whose tag matches NewType and the handler reads the tag back. Each radio and each swatch must be wired to its handler exactly once, or clicks would fire twice. The swatch tags "0" to "3" must keep the top-left, top-right, bottom-left, bottom-right order, which the header says matches FormDlg_AlphaGrad's corners. Each swatch's name is "btn_color" + (i+1), while its tag is i.

The same rewrite applies to the other two dialogs. The alignment dialog has rdo_near, rdo_center and rdo_far at x = 10, 102 and 194, each 86×18. The colour-resolution dialog has five radios at y = 18, 40, 62, 84 and 106. That dialog also sets rdo_none.Checked = true right after its loop. That line belongs in rdo_none's own block so the designer keeps it with the control.

While I'm in this file I'll also fix the header comment. It says both the colour bar and the four-corner gradient divide by width-1. For the colour bar that is right. For the four-corner gradient, the reason the comment should give is different: each row's last pixel is written after its first, and at width 1 that write runs past the image. The minimum width of 2 for both types stays as it is. Only the explanation changes.

For tests, the one I want to keep is the one showing that choosing the colour bar with a requested width of 1 comes back as width 2 after OK. It exercises both the Load-time radio selection by tag and the width clamp, so it would catch a tag typo on rdo_type1. It would be worth confirming separately that the remaining radios still map to their NewType values. It would also be worth checking that the designer now opens all three forms without complaint.